The report forms reach the shared database connection through several different accessors. This form uses DataLayer.Database.Connection, others use DataBase.Connection, TalveBex.Class.BaseConnection.SharetoData, or a member with an unclear name. That makes it hard to know whether the form that opens the connection and the form that closes it are working on the same object. It also makes the connection hard to change in one place. Every report form should get and close the one shared connection through a single common entry point. Loading the combo boxes and building reports must behave exactly as before.

This report form talks to the database through DataLayer.Database.Connection. On load it calls ValdaLor.Code.Utils.OpenConnection(). It then reads tblCarPark into carParkComboBox and reads tblCarParkTiming into TimingInfo entries, closing each reader in turn. It loads the saved CustomSort and CustomShow settings and closes the connection before setting the combo's index. The report builder follows the same pattern, closing the reader and then the connection before handing rows to ReportTools.HtmlReportBuilder.Build. So does the carParkComboBox_SelectedIndexChanged path that refills personComboBox.

The problem is not in this form's logic. It is that the same shared OleDb connection goes by several names across the report forms. Here it is DataLayer.Database.Connection. Elsewhere it is DataBase.Connection, TalveBex.Class.BaseConnection.SharetoData, or a member whose name is unclear. OpenConnection opens one thing, and each form closes whatever its own accessor returns. Whether those are truly the same object is hard to check by reading. I want every form to reference TalveBex.Common.SqlHelper.Connection so there is one name to reason about and one place to change.

I could leave the old accessors in place and have them forward to the new one. That would shrink this edit, but it keeps the ambiguity the work is meant to remove. A reader of this form would still have to chase DataLayer.Database to learn what it returns. Replacing the references directly is mechanical and keeps the queries, reader handling and close order untouched. The only thing that changes is which property supplies the connection. I'll do the same in the other report forms and the work form so none of them is left on an older name.

The ordering this form depends on needs care. A comment explains that setting carParkComboBox's index to 0 raises the SelectedIndexChanged handler. That handler calls OpenConnection itself, so the load code must close the connection first. This only holds if OpenConnection opens the very object that SqlHelper.Connection returns. If they differ, the handler could fail on an already-open connection, or the form could leave one open. I still need to confirm what OpenConnection opens and that the remaining uses of the old accessors, in forms I am not editing now, are converted or still point at the same instance. CustomSort.Get and CustomShow.GetList run while the connection is open. They probably use it too, which is worth checking.

A test should open this form and confirm that carParkComboBox is filled from tblCarPark with the fixed first item. It should confirm that the index change fills personComboBox without a connection-state error and that a person is selected. After load, after building a report and after changing the car park, the shared connection should be closed. The report HTML should match what the form produced before for the same filters.